The PostgreSQL job no longer builds against the current shared definitions, so restoring from physical base backups is broken. The pg_basebackup restore helper still uses the old backup-type names, the old restore-point path property and old namespaces. Please bring it in line with the current model. A single restore point must be a full database backup, or it is rejected before the service stops. Multiple points must still be combined from their backup file paths. Looking up the data directory must keep working with the connection type the helper receives now.

The helper imports Net.Tortevik.DorneDex.Defs.Data.Sql and Net.Tortevik.DorneDex.Defs.Management.Cleanup. It checks a lone restore point against ObjectType.Diff and reads restorePoint.BackupPath. When several points exist, it builds the combine-tool arguments from each backup's BackupPath. The restore points now expose their location through BackupFile, so I use BackupFile.FullName in both places. The ObjectType in use no longer has the old member. The one for a full base backup is DatabaseFullBackup, so both the guard and its exception message should name that. Once nothing uses the two old namespaces, I drop their using directives. Other files in the job are doing the same cleanup.

In GetPgDataPath, the PostgreSqlCliConnection constructor wants a concrete PostgreSqlConnectionInfo, but cliConnection is typed more loosely, probably as an interface. The new ExecutePostgreSqlCommand helper uses an `is` check because it can run without the environment variables. I can't do that here, because there is no sensible fallback without a real connection. So I cast explicitly. Any other implementation will then fail with an InvalidCastException instead of silently querying the wrong thing. Whether every caller really passes a PostgreSqlConnectionInfo still needs a look. The guard still runs before RestoreByMovePreparedFiles, so a wrong-type point is refused before anything is stopped or moved. The argument quoting stays as it is.

Tests should pin down three things. First, one restore point of any type other than DatabaseFullBackup throws InvalidOperationException, and the message names both types. Second, one valid point hands BackupFile.FullName to the move step. Third, with several points, the combine-tool arguments contain `--output=` and each BackupFile.FullName, each in double quotes and separated by spaces. A test for GetPgDataPath should check that it still returns the first row of SHOW data_directory when given a PostgreSqlConnectionInfo.